The RPLT2 field sweep misbehaves with some increments. A negative increment steps away from the "To" field. A zero increment breaks the column count. Also, each column reads its field value, but the magnet is apparently never set to it before measuring, so every column measures at the same field. Each column should be measured at its own field, stepping toward "To" whatever the increment's sign.

Today FieldIdxMax is Math.Abs(FieldTo - FieldFrom) / FieldInc. A negative FieldInc makes it negative. A zero FieldInc divides by zero, and converting that result to an index probably fails. The step direction has a similar flaw. fsteps is FieldInc when From <= To and -FieldInc otherwise, so a negative increment walks the wrong way. I'll take the absolute value of the whole quotient and return 0 when FieldInc is 0, which gives a single column at FieldFrom. The step's sign should come only from the From/To order, applied to Math.Abs(FieldInc). clsSFTTest and clsFMRTransfer get the same sign-independent handling, so the tests behave alike.

The measurement loop sets mvarfield from FieldData(colIDX) and then calls RunFMRSTest without applying that field. I'll call FldCntrl.SetFieldAndAngle(TestID, mvarfield, mvarXYAngle) first. Tests on the simulated bench should check three things. With a negative increment, the columns must still run from From to To. A zero increment must give exactly one column. Each column's peak frequency must match the bench's f(H) at that column's field.